Under Mono, the workbench fails because the focused-control lookup calls the Windows focus API, which is not available there. Separately, when a workspace is picked in the selection dialog at startup, the trees stay empty until something else refreshes them. Both should work.

The focused-control property calls GetFocus from user32 and maps the handle back with Control.FromHandle. Under Mono there is no user32, so the P/Invoke throws DllNotFoundException. Guarding with a platform check is possible, but catching that exact exception keeps the Windows path unchanged and only kicks in where the library is missing. As the fallback, I start at this form and follow ActiveControl down while the current control is a ContainerControl with a non-null ActiveControl, then return that control. It probably gives the same answer as GetFocus, except where focus sits in a control that is not tracked through ActiveControl.

On first show, InitializeWorkspace(true) may open the selection dialog and load a workspace, but nothing fills the trees afterward. So I check WorkspaceManager.WS_LOADED after the call and run UpdateUIOnLoadedWS. I still need to check whether anything else already triggers that update, to avoid filling the trees twice. A test should pin down that the trees are filled once a workspace is chosen at startup.